Language tables currently load only when a JSON file exists on disk under the project's assets folder. In a built player that folder is probably not laid out that way, so translations silently go missing. Language tables should load from packaged game resources so every language works in shipped builds.

Right now the loader walks every LanguageCode value and builds a path by combining UnityEngine.Host.AssetsPath with "Resources", "Languages" and the code plus ".json". It checks File.Exists and reads the text with File.ReadAllText. That depends on the raw file sitting at that path at runtime. Anything placed under a Resources folder is normally packed into the build rather than left as a loose file, so the check probably fails in players. Nothing reports it: the language is simply skipped and m_Languages stays empty for it.

Because the files already live under Resources/Languages, the simplest fix is to ask Unity for them with Resources.Load<TextAsset>("Languages/" + code). I drop the extension, since Resources paths leave it out. I treat a null result the same way the missing-file case is treated now, so a language without a table is still just skipped. I then deserialize TextAsset.text with the same JsonSerializer call, and the System.IO using is no longer needed. I would not use asset bundles here: the intro loading downloads bundles only after a connection check, and translations are probably needed before that finishes. A test should confirm that each shipped language code produces a non-empty dictionary and that a code with no table is absent from m_Languages instead of throwing.